Replacing the native pointer on an AppDef_TheResol wrapper, through SetInstance or by assigning the pointer property, frees the old object even when the wrapper does not own it, and even when the same pointer is assigned again. This destroys objects owned elsewhere and leaves the wrapper holding a dangling pointer. Replacing a pointer should free the old object only when the wrapper actually owns it and is really switching to a different one.

Right now SetInstance and the setter on the IntPtr-typed property both call DeleteInstance before storing the new pointer. Neither looks at _DeleteOnFinalize, and the doc comment says so plainly. A wrapper around a borrowed pointer therefore deletes memory it never owned. Passing in the pointer it already holds is worse: the object is freed and then stored straight back. The same pattern shows up across the other NativeHandles wrappers, so I'm applying one guard to all of them.

The fix is to call DeleteInstance only when _DeleteOnFinalize is true and the incoming pointer differs from _NativeInstance. In the setter, IntPtr.Zero still maps to null, so clearing an owned instance still frees it. I'll also rewrite the summary and the inline comment so they describe the new rule. Tests should cover four cases: a non-owning wrapper keeps its old object alive, re-setting the same pointer leaves it valid, an owning wrapper still frees the old object when the pointer changes, and assigning zero frees an owned object.